The timestamp response model has changed: the generic `url` field is gone, and anchored timestamps now expose `downloadUrl` along with `transactionId`. The REST timestamp tests still assert on `url`, so they no longer match the model. Update them so they check the real fields again.

The test requests a timestamp with `rest.Timestamp`. Before anchoring, it asserts that `stamp.url` is null. It then cancels and requests again, posts to `/test/anchor`, fetches `TimestampInfo` and asserts that `info.url` and `info.transactionId` are set. Now that the timestamp result carries `downloadUrl` instead of `url`, those two assertions refer to a field that probably no longer exists.

For a pending stamp, the natural "not yet anchored" signal is that `transactionId` is null. Checking that is more meaningful than checking a download link, because the transaction id is what the anchor step fills in. After anchoring, I assert `downloadUrl` is non-null alongside the existing `transactionId` check, and keep the credit counts and the cancel-after-anchor failure as they are. A related processing test now expects `TIMESTAMPED` instead of `TIMESTAMPINPROGRESS`, which suggests the file pipeline also resolves stamps differently now.